The day/night wallpaper composer's text-layout helpers do not compile when the project is built for the older target framework it also needs to support. A few calls rely on APIs that exist only on newer runtimes: single-precision float math helpers, and a string replace overload that takes a comparison argument. Without those APIs the build fails. The wallpaper should build and run on both targets, and the text should be placed exactly as it is today: same centring, same vertical alignment clamping, same handling of line endings when a text block is split into lines.

The composer's text helpers use newer-runtime APIs in a few places. SplitTextBlockLines normalises CRLF to LF with the Replace overload that takes StringComparison.Ordinal, then splits on '\n'. The centring and alignment helpers use MathF.Max and MathF.Min. They clamp the extra vertical space to zero or more, clamp verticalAlignmentRatio into 0..1, and compute the y offset so the text sits at the top, centre or bottom of layoutRect. The method that centres wrapped text with MeasureString does the same clamp on the leftover height. MathF and the comparison-taking Replace overload are probably not available on the older target, and that is why this file fails to build there.

The least invasive fix is to keep every expression as it is and swap each API for the equivalent that exists everywhere. Math.Max and Math.Min have float overloads. Every operand here is already float, or an int promoted to float by the subtraction, so the results stay float and no casts are needed. The two-argument Replace with string arguments already does an ordinal comparison, so dropping StringComparison.Ordinal keeps the same CRLF handling. I considered adding a small polyfill for MathF or a conditional-compilation branch, but that adds per-target code paths for five call sites when the plain Math overloads do the job.

Other parts of the composer are being adjusted alongside this, such as the renamed named arguments at call sites for ResolveClockBarTextTopLeft and the overlay panel drawing. Those still need a look to confirm the signatures match on both targets. A test should pin down the behaviour across the swap. A ratio below 0 or above 1 must clamp to the top or bottom. A layout rect shorter than the text must give an extra height of zero, not a negative value. Mixed "\r\n" and "\n" input must split into the same lines as before. Behaviour for NaN inputs probably matches between the two APIs, but I would check it rather than assume.